The UI layout tests repeat themselves. The village-scrolling test looks up the camera's Center anchor again on every drag, including inside the loop that scrolls toward the dino zoo. The guild test copies by hand the steps for opening the raid opponent dialog: the combat button, the mode select, the raid button and the waits. The battle tests already have a helper for that path. Both tests should take the shorter form, and the guild test should reach the dialog the same way the battle tests do.

In the first test, each call to Play.Drag is given a new GameObject.Find("CameraPivot/UIAnchors/Center"), and the while loop that drags until Pivot is within 2 of the zoo's x does that lookup again on every pass. The anchor does not change while the test runs, so I find it once and reuse the reference. In the guild test, the inline sequence taps CombatNaviBar's combatBtn, waits three frames, taps the RaidBtn path, waits, and then finds the PvPOpponentSelectDialog. BattleTests already has OpenTheRaidOpponent for this, but it is private. I make it internal and widen its summary to say it also works from the guild. The guild test then calls it. I could have copied or pulled the sequence into a local helper, but one shared path means both suites break together if the menu changes. Building it a second time would split them.

The helper is not identical to the inline steps. It starts with Host.Wait(2) and uses OpenTheCombatMenu, so the timing after the guild sign tap changes. I still need to check that OpenTheCombatMenu works from inside the guild, not only from the village. The test must still find the attack, exit and refresh buttons in view, and the ButtonCancel tap afterward must still close the mode select. That implies the helper leaves CombatModeSelectDialog on the stack. The WindowManager change that caches the camera rig is separate, but both tests depend on dialogs following the camera.